The InputActionWrapper bindings no longer build against the current interop layer. Every call to IL2CPP.il2cpp_runtime_invoke in this class passes its exception slot by ref, but that parameter is now expected as an out argument. The same mismatch appears across the other wrapper classes (ControllerBinding, ControllerSlot, KeyboardDevice, PlatformInputManagerProxy, ZipOutputStream and others). The wrappers need to match the current calling convention so the project compiles again. Each wrapped method must still behave as before: native exceptions rethrown as managed ones, and return values unboxed or wrapped as they are now.

Every native-call wrapper in InputActionWrapper has the same shape. It declares a local IntPtr intPtr = default(IntPtr), sets a null argument pointer (or, in the method taking a Controller, a ControllerMap and an ActionElementMap, a filled argument array), and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), the arguments, and ref intPtr. It then passes intPtr to Il2CppException.RaiseExceptionIfNecessary before reading any result. The bool and double queries unbox the returned pointer. The IList query wraps it. The void methods discard it.

The build breaks because il2cpp_runtime_invoke now takes its exception parameter as out. The calls still pass ref, and C# will not bind a ref argument to an out parameter. This is a compile error, not a behavioural one. The native function still writes an exception pointer, or zero, into that slot either way. The same change is being made in ControllerBinding, ControllerSlot, KeyboardDevice, PlatformInputManagerProxy, ZipOutputStream and a second set of InputActionWrapper members (the isReadyMethodPtr and refreshMethodPtr calls). That makes it look like a project-wide signature update, and every call site probably needs the same fix. I still need to search the whole project for remaining `ref` call sites, not only these files.

The fix I'm going with is to change `ref intPtr` to `out intPtr` at each call and leave everything else alone. The alternative the code suggests is adding a ref-taking overload next to the binding so these call sites can stay as they are. I don't want that. It would leave two entry points to the same native function, and other files are already being moved to out. A shim would just hide the inconsistency.

With out, intPtr is definitely assigned after the call, so RaiseExceptionIfNecessary(intPtr) still compiles. The default(IntPtr) initializer becomes redundant. I'll keep it so the edit stays minimal and matches the other files, where the initializer also stays. Order matters most. RaiseExceptionIfNecessary must still run before the bool or double unbox and before the IList result is turned into a managed object, because after a native throw the returned pointer is not a valid boxed value. Only the argument keyword changes, so that order stays as it is.

The void methods need the same care. Some assign the result to intPtr2 (for example the Controller/ControllerMap/ActionElementMap call) and others ignore it. Both forms stay valid with out. The redundant Il2CppObjectBaseToPtrNotNull(this) statements before each call are untouched. They still throw early on a collected or null native object, as they do now.

For tests, I want to pin down the behaviour the keyword swap must keep. A bool query such as the one behind NativeMethodInfoPtr_XWIGCaidYijqjBejjrMVNTGCMQkWd_Public_Boolean_0 should return the native value. One of the double queries should return the exact eight-byte value. The IList query should give a usable wrapper, or null when the native side returns zero. A native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary, before any unbox. A clean build of the whole project is the main check, since any call site still using ref will fail to compile.